In the game screen's seat view, the seat-status label is always disabled. A player who has not yet taken a seat therefore cannot tap it to sit down. The label should respond to taps while the current player is unseated, and stay inert once they are seated.

In this seat-rendering branch the code makes rlSeatActive visible and then hides txtseatstatus. It fills in the player name, sets the seat id as the label's Tag, clears its text, and unconditionally sets Enabled to false. The comment there describes the result as an empty, disabled label. Because it is always disabled, no tap on it can ever reach a seat-taking handler, even when the local player has no seat. The view model already tracks whether the user is seated through GameFragmentViewModel.IsMeTakeSeat. I will tie Enabled to the negation of that flag rather than add new state, and update the comment to match.

The label is Invisible at this point, so whether a tap actually registers probably depends on other code that changes visibility. That still needs a look. The click handler that reads the Tag also needs checking: it should use the seat id, and it should guard against firing after the player sits. Seats are rendered before IsMeTakeSeat changes, so the list probably has to be re-rendered when the flag flips, or already-drawn labels will keep a stale Enabled value. A test should check that Enabled is true when IsMeTakeSeat is false and false when it is true.